When the native call that reports the identification mode fails, the wrapper still fills the server address from a buffer the call never wrote. Callers may get leftover bytes as an address. On failure the address should come back empty.

Right now the wrapper calls dsdk_get_identification_mode with the unmanaged buffer member, sized DSDK_WORK_MODEL_NAME_SIZE, and stores the result in err. It then always copies that buffer into a byte array and turns it into srv_address through stringFromASCIIBytes, whatever err holds. The comment already admits that srv_address can hold whatever was in the buffer when the call fails. So a caller that looks at srv_address without checking the error code can see garbage. I want the copy to happen only when err equals BSSDKErrors.DSDK_ERR_OK.

I'm keeping the check inline around the copy rather than returning early. That way the finally block still runs its cleanup, and err is still returned the same way. srv_address then keeps whatever value it had before the call. I still need to confirm that value is the empty string, since the new comment promises an empty address. I also need to check whether the out values is_server_mode and srv_port get similar handling. Other wrappers that copy a shared buffer after a failed call probably need the same fix. A test should force a failing error code and check that srv_address is empty. A second test should check that a successful call still returns the address.